The SmartList Builder function wrappers reach the dictionary through inconsistent, fully qualified paths such as SmartListBuilderDictionary.Dictionary. They also carry unused using directives. I want every wrapper to resolve its script the same way, through root.Dictionary, so the generated code stays uniform and easier to maintain.

Today this wrapper's WrappedScript getter returns SmartListBuilderDictionary.Dictionary.Functions["Get_Goto_Security"]. Sibling wrappers elsewhere in the project resolve through root.Dictionary, some with a full namespace prefix and some with this.root. The file also imports a Metadata alias and Microsoft.Dexterity.Bridge.Workflow. Nothing in the visible lines uses either of them, so I drop both. Before removing them I still need to check the rest of the file for any reference.

I switch the getter to root.Dictionary.Functions["Get_Goto_Security"]. This matches the other function wrappers, which is better than keeping one more qualified form or adding a this. prefix. The lookup is still by name on every access, so a renamed function still fails only at run time. I keep the comment that says so.

It is worth confirming that root is reachable unqualified from this class. If it is not, the build fails. The same edit is needed in every other Get_* wrapper. A test should check that WrappedScript still resolves Get_Goto_Security to the same script as before.